In ValidateInstallVersionCheckInfoProvided, the out-variables for the parsed version and GUID have terse names (vs, vi) that do not say what they hold. I want them renamed to descriptive names so the method reads clearly, with no change in behaviour.

The method trims installCheckVersion and installCheckId and returns true only when Version.TryParse and Guid.TryParse both succeed. The parsed values land in locals named vs and vi. Those values are never used afterwards. They exist only because TryParse needs an out target. The names are hard to read. "vs" and "vi" don't plainly say "version" and "id", so I'm renaming them to parsedVersion and parsedId.

I could drop the locals and use out-discards, but that depends on the C# language version the project targets, which I'd still need to check. Plain renaming is the smaller change. Behaviour stays the same: the short-circuit && means the GUID is parsed only when the version parses, and the Trim calls stay. The locals are private to the method, so no other code needs to change. An existing test, if there is one, covering valid input, input with surrounding whitespace, and malformed input should pass unchanged.